IsResultReady on the FSSP client returns true as soon as the status call answers with code 0, even while the task is still processing. Callers then read results that are not there yet. It should keep polling until the task is actually finished.

Today IsResultReady loops up to max_tryouts times calling QueryStatus. It returns true on code 0, returns false on code 3, and otherwise sleeps via Timeout. Code 0 only means the request succeeded. The service reports progress inside the response body as a status field, where 0 means finished and 2 probably means still running. So a successful poll of an unfinished task ends the wait too early. I will add an int status property to the status response's Response class and require res.code == 0 && res.response.status == 0 before returning true. Any other status falls through to the sleep-and-retry path, so the existing bound on attempts still applies. Code 3 stays a failure.

One edge case is when the JSON omits status. It then deserializes to 0, which keeps the old behaviour. If response is null, this probably needs a look. The doc comment should describe the new success condition. A test should serve status 2 twice, then status 0, and assert true after exactly three requests.